Several methods in the mark-point and time-parsing code use local names that say nothing about what they hold: `ide`, `_l`, `idx1`, `_idf`, `_dayWk`, and a misspelled `_coloumIdx`. This makes the code hard to follow. That matters most in the delete loop, the selection-restore loop and the H:M:S.F time parser, which are already subtle. Please give these locals names that describe their role, so the code can be reviewed and changed with confidence. The application must behave exactly as it does now. Similar unclear locals elsewhere in the project should get the same treatment.

The delete path walks `dataViewMarkPoint.Table.Rows` with a counter called `ide`. It removes any row whose "ID" column equals the selected index plus one. The comment above the loop already warns that a row following a removed one is skipped, and the counter's name makes that warning harder to connect to the code. The counter is just a row position, so I will call it `rowIdx`. The comment refers to the counter by name, so it has to be updated too. I am not touching the loop's logic in this pass, so the comment stays accurate.

The selection-restore block collects `dataGridView_markPoint.SelectedRows` indices into a list named `_l`, turns it into `selectedRows`, and later walks the grid with `idx` and a second cursor `idx1` into that array. I will name the list `selectedRowList` and the cursor `selectedPos`, since it is the position inside `selectedRows` of the next selected index to match. The odd `IDisposable` cast on the list stays as it is. Its comment already explains that it does nothing, and only the variable reference inside it changes.

`ImprovedTimeSpanParse` copies its argument into `_idf` and keeps rewriting that string until it hands it to `TimeSpan.Parse`. The name `_text` fits that role. `_coloumIdx` is a misspelling of the index of the ':', so it becomes `_colonIdx`. `_dayWk` holds the day count capped at 99, while `_day` stays uncapped because it is still used to compute the remaining hours. Calling it `_cappedDay` makes that split explicit. I considered folding the cap into a `Math.Min` call, but that would be a logic edit rather than a rename, so I am leaving the structure alone.

The same kind of cleanup applies in the other files I am touching. There, `b` becomes `jumped` or `changed` depending on what the boolean reports. `sEP`, `ep`, `sPList` and `ePList` become descriptive names for tag edge lists, and `setPosPx` becomes `newPos`, because it holds a player position, not a pixel. `width` becomes `durationTimesX` because it is a product, not a width. `magLog` becomes `step`, `settext` becomes a name matching its delegate, and `day` becomes `dayHours`, since it already holds days times 24. Every rename is local to one method, so no callers or signatures are affected. I still need to check that no new name shadows an existing field in the same class.

The edge cases are the reads and writes of the renamed variable inside nested blocks. In the parser, `_text` is reassigned in five places: the too-many-digits branch, the frame-out-of-range branch, the two successful rewrites, and the outer else. The `Substring` calls read the same variable before it is overwritten. Any missed occurrence would either fail to compile or, if a stale name matched something else, silently change behavior. So I want the compiler to tell me that every old name is gone.

Tests should pin down current behavior rather than anything new. For the parser, that means checking these cases:
- "0:00:00.00" parses to zero.
- More than two digits after the '.' gives zero.
- A frame of 75 or more gives zero.
- A missing ':' or a '.' before index 5 gives zero.
- An hour of 24 or more produces the right day component, with the day capped at 99 while the remaining hours still use the uncapped count.

For the grid, restoring selection after an update should leave the same rows selected as before, and deleting a mark point should remove the row whose ID is the index plus one.